On the V-form entry page, the filing-date range filter pastes the "from" and "to" text straight into the filter string. A value containing an apostrophe breaks the quoted literal and the resulting query. Typed dates should always stay within their quoted literal.

When both txtRDateFrom and txtRDateTo are non-empty after trimming, strfilt gets " and filingdate>='…' and filingdate<='…'" with the raw Text values placed between single quotes. A stray apostrophe in either box ends the literal early, so the filter text no longer means what the user typed. The fix is to double any single quote in each value before concatenating, which is the standard escape for a quoted SQL literal. The PickCPCDate page handles the same problem for its date boxes through a SqlStr call. I would still need to check whether that helper is reachable from this class. Calling Replace("'", "''") inline keeps this a one-line, self-contained change.

The trim check stays as it is, and the filter is still added only when both boxes are filled. The untrimmed Text is what gets escaped. The yr clause built from DropDownList1.SelectedItem.Text is left alone. Tests should pin down two things. An ordinary date like 2020-01-01 must produce exactly the same filter as today. An input containing an apostrophe must appear with the quote doubled, so the literal stays closed.